BindableObjectBase can raise PropertyChanged but has no shared way to store a new property value and notify in one step. Every view model setter repeats the compare-assign-notify code, and derived view models need that setter to say whether the value actually changed.

Right now BindableObjectBase only offers OnPropertyChanged, which invokes PropertyChanged with the caller's property name. BaseViewModel is now gaining BusyMessage, ErrorMessage and a validating overload, and all of them call SetProperty(ref field, value). ErrorMessage also has to raise HasErrorMessage, but only when the value really changed. So the base helper has to return a bool. It compares using EqualityComparer<T>.Default, returns false with no event when the values are equal, and otherwise assigns the field, raises the event and returns true. CallerMemberName supplies the name, and passing it through explicitly lets the validating overload forward it.

I am also adding SetValue as a thin alias, probably because existing view models use that name. I forward it to SetProperty instead of copying the body, so the two cannot drift apart. Overload resolution needs a look. SetProperty(ref, value, bool, string) in BaseViewModel has to stay distinct from the base SetProperty(ref, value, string), and a call with a bool literal should pick the derived overload. BindableObjectBase probably also needs usings for System.Collections.Generic and System.Runtime.CompilerServices. Tests should pin down three things: equal values return false and raise nothing; a changed value updates the field, raises exactly one event with the caller's name, and returns true; SetValue behaves the same way.